Across the sync classes, local variable names are misleading. In the MST sync, the string holding the SQL text is called `imgConn`, which suggests an image or a connection. Other sync classes have similar names, such as `wherecon` for a table prefix and `flightIndex` for a list index. Rename these so each name says what the value is, without changing behaviour.

In the MST get routine, `Myf.getQuery("MST")` returns a user-configured query. If that is empty, the code falls back to a hard-coded SELECT over MASTER. The result goes to `Myf.dataFromConnStringQry` on the SQL connection when `HOME.home.SQL` contains "SQL_", and on the Access connection otherwise. The variable carrying that SQL text is named `imgConn`. It holds neither an image nor a connection, so anyone reading the two-way dispatch could easily mistake it for a connection object. I'm renaming it to `qry` and leaving the fallback SELECT, the empty-string check and the connection choice exactly as they are.

This is purely a rename, so it has no new edge cases. The one risk is a missed reference. The declaration, the ternary and both branches of the dispatch must all switch together, or the build fails. I'm applying the same renaming in the LEDGER, MILL and JOBWORK sync classes. They get `qry`, `sft` for the "1" suffix used in IDE keys, `tblPrefix`, `index` and `userQry`. The tests should show that each sync builds the same query text and the same IDE strings as before.